The trailing boolean on our parm accessors has a different name in every class: `final` on parmDocumentType, `set` on parmQuery, `_invocationContext` on parmConnector, `_considerZeroLengthStringSet` on the entity persister. None of these names says what the flag does. `set` is actively misleading, because passing true discards the caller's argument and uses the stored value. I want one descriptive name for this flag on every accessor and its chain-of-command plumbing, with no change in behaviour. Readers and extension authors should not have to open each body to learn what the flag means.

Today parmDocumentType takes `_documentType` and a boolean `final` that defaults to true. When `final` is true, the method overwrites `_documentType` with the stored `documentType` field. The flag is then passed through the CoC path unchanged, or into parmDocumentTypeBody when no extension applies. The CoC path goes through `nextParmDocumentType` on TALDETORBanqupCreateDocumentRepresentationRequestCoCHelper, which ends in parmDocumentTypeBody. So in this method, true means "ignore the argument and use the stored value". The name `final` says nothing about that. The other classes have the same kind of problem. `set == true` in parmQuery means the argument is replaced by `packedQuery`, so it does not mean the value gets set. parmFolder and parmDocumentCategory use the flag with the opposite test: they assign the field only when it is false.

I'll rename the parameter to `useDefault` everywhere it appears. For this class that means parmDocumentType, parmDocumentTypeBody and `nextParmDocumentType`, plus the forwarding calls between them. I'm deliberately keeping the default of true and the polarity of each existing test as they are. I could invert the flag, or split each accessor into a separate getter and setter. Either would change what existing callers and CoC extensions receive, and this work is only meant to make the meaning readable. A pure rename leaves compiled behaviour identical.

Some things still need checking. Any C# caller that passes the flag by name, such as `final: false`, will stop compiling and must be updated. Extension classes that wrap these methods should be looked at to confirm their own parameter names still line up. ParmDocumentTypeDelegate only carries the instance and the string, so the rename doesn't affect it. The persister method `isAnyMappedDataSourceFieldSet_DS1` gets the same rename for consistency. Its flag clears `disabledConfigKey` when true, which is a different job than in the parm accessors. That is worth a second look, but I'm not changing its logic here.

Tests should pin down that behaviour is unchanged. Calling parmDocumentType with only a value should still return the stored `documentType` when no extension intervenes. Calling it with the flag false should still pass the given value on to the body. The same two cases apply to parmQuery and parmConnector. For parmFolder and parmDocumentCategory, a false flag should still assign the field.